The helper that picks how many decimals to round a model's lengths to still derives the length unit from the old OWL reference-geometry data. The 3D reference geometry already carries its length unit, and the unit enum now uses full unit names. The helper should read the unit from there, so rounding stays correct for every supported unit.

Right now the function gets the unit by passing model.ReferenceGeometry through GetUnitsFromOwlModel and then GetUnitScaleFromOwl. It then switches on the DimensionalUnitName members In, Ft, Mm, Cm, Dm and M. The surrounding code is moving to the 3D geometry API with renamed members. Elsewhere ActorKeys becomes ActorKeysCollection and PointOne becomes Point1. So this helper has to follow. The simplest path is to read model.ReferenceGeometry3D.LengthUnit.UnitName straight away rather than keep the OWL conversion chain. I also rename the cases to Inch, Foot, Millimetre, Centimetre, Decimeter and Metre. The spelling mix in Decimeter is probably what the enum actually declares, so I'll check it.

The mapping itself must not change. Inch gives 1 and Foot gives 3. Millimetre gives 0, Centimetre 1, Decimeter 2 and Metre 3. Anything else falls back to 3. One edge case is a model with no ReferenceGeometry3D or no LengthUnit, which would probably throw where the OWL path did not. I need to check whether callers can reach this helper with one of those missing. A test should cover each enum member against its decimal count, and the fallback for an unknown unit.